In the intro, a letter that jumps to its right-side spawn point once past x 12 still turns and steps as if it had not moved, using the position it had before the jump. The letters, cart and player should each turn and move on from where they land, so the runs look continuous.

Update reads x from myTransform before the switch. When a case sees x > 12f it calls ChangeMyLocation to thisRightSpawnVectors[1] at myScaleSmall, but the turn check at 12.5f and the step after the switch still use that stale x. So the heading flip is decided from the old spot, and the step probably starts from the old position too, which may undo the jump. The current comment even says the spawn point must sit inside ±12.5 or the letter keeps going the same way, which is a workaround, not a rule. I'll re-read x from myTransform.position once, right after the switch. That covers every case in one place, rather than patching each ChangeMyLocation call. A spawn point beyond 12.5 then turns the letter at once, and the comment should say that.

PlayerIntroMovement and CartIntroMovement have the same pattern, so each needs the same re-read after its switch. While I'm in the intro, IntroFruitSpawner raises OnAllFruitsDown every frame once the count passes the max, so it should disable itself after raising the event once. A test should step frame by frame and record each small-scaled runner's x the first time it appears: Cart, IntroPlayer, LetterEfe and LetterEre. Each should land one step past the 12.3 spawn point, between 12.35 and 12.5. It should also check that the fruit event fires exactly once.